The profile editor works, but the profile class it edits names its settings with placeholders such as Masks, OptionOne, OptionTwo, OptionThree, ExtraEnabled and ExtraText. Nobody reading the editor, or the code that runs a profile against files, can tell what each checkbox or text box actually controls. The settings should be named for what they mean: the file extensions a profile covers, skipping read-only files, skipping hidden files, limiting by size, whole-word matching and the separator characters. Saving, loading and creating profiles in the editor must behave exactly as they do now.

When the selected profile changes, the editor first writes the profile currently shown (currentIndex) back from the controls. It stores the encoding, then clears the mask list and rebuilds it from masksTextBox. It strips one loaded string from the text, splits on another, and puts that separator back in front of each piece. After that it copies the three option checkboxes, the extra checkbox and the extra text box (with the same stripping), and saves the grid rows except the last, which is the new-row placeholder. Loading runs the other way: it appends each stored mask to the emptied text box and sets the checkboxes and text from the getters. NewProfileMenuItem_Click gives a fresh profile three default masks and marks it modified.

The trouble is only naming. Item exposes Masks, Get/SetOptionOne through Three, and Get/SetExtraEnabled and Get/SetExtraText. Nothing in those names says that the list holds file extensions, that the first option skips read-only files, the second skips hidden ones, and the third limits by size, or that the extra pair means whole-word matching and its separator characters. The main window and FileProcessor both work with Item. Every reader has to work out the meaning again from how the values are used.

I'm renaming the members on Item itself: Extensions, SkipReadOnly, SkipHidden, LimitSize, WholeWord and Separators, each but the Extensions list with a Get/Set pair. I'm keeping the getter/setter method style instead of switching to properties. Item already uses that style for name, encoding and the modified flag, so it stays consistent and the call sites change only in name. In this form I'm leaving the control names (optionOneCheckBox, extraCheckBox, extraTextBox, masksTextBox) alone for now. The mapping becomes readable at each call site, and renaming the designer-backed fields would spread into layout code that has nothing to do with this. That could be a follow-up.

The behaviour has to stay the same, so the edge cases are about keeping it. The separator round trip must keep working: each stored extension still carries its leading separator, and the load loop still appends them as-is. The write-back and load paths must use matching pairs. SetSkipReadOnly goes with GetSkipReadOnly on optionOneCheckBox, and so on down the list, because crossing two of them would silently swap settings between saves. The new-profile path now assigns a fresh list to Extensions with the same three defaults. The setters still do not mark the profile modified; the editor keeps doing that itself, as the class comment says.

Anything else that touches these members has to follow. The loader, the saver and FileProcessor probably read and write the same accessors, and they still need a look so nothing refers to the old names. The .syn read/write order has to stay as it is. HasLongRules depends only on Rules and the encoding, so it is unaffected.

A test should load a profile with known values, with each of the four checkboxes set differently and non-empty separators, switch to another profile and back, and check that every control shows its original value. It should also check that the extensions text rebuilds unchanged after the split-and-prefix round trip. A second check should confirm that a new profile comes with the three default extensions and is marked modified.